The park editor still checks for an edit-mode value that the game-mode setup no longer uses, so it doesn't compile against the current three modes (my park, another player's park, battle). When I'm in my own park, the editor should load my saved layout, guard against stock and piece limits when placing from JSON, and use up unlocked pieces as I place them.

Right now ParkEditor gates three behaviours on DB.GameMode.MY_EDIT. Init reads the saved park JSON from GetParkJsonPath into dbJib.JsonParkMy. The placement path checks GetStockInfo(...).Remain <= 0 or GetJibsCount() >= NumJibMax and falls back to re-JSON. Copying a piece calls DecrementUnlockJib. DB's GameMode now only has MYPARK, OTHERPARK and BATTLE, with MYPARK as the default. MY_EDIT no longer exists, and the other callers (UIPopGoPark, Skater) are being moved onto MYPARK too. The editor has to follow. ParkEditor also imports a ZDatabase namespace. DB now uses ZDatabase as a class for saving, so that using line probably no longer matches anything and should go.

These three checks were really "this is my own park", not a debug-only mode. So I map them to MYPARK rather than OTHERPARK, and I fix the Japanese comments that said they were for debugging. In OTHERPARK and BATTLE none of the three runs: no local JSON load, no limit guard, no stock decrement. That seems right, because someone else's pieces shouldn't use up my stock. I should check that nothing else in the project still refers to MY_EDIT or to the old namespace. A test should confirm that in MYPARK an existing park file is loaded and placing a piece lowers Remain. It should also confirm that in OTHERPARK placing a piece leaves stock alone.